Gameplay tuning values and IDs are hard-coded as bare numbers across the game code. Examples are the coin's gold value, the human spawn check interval, the civilian man and woman character IDs, and the "no item selected" type. They are duplicated between the base game and its modes, so changing one means hunting every copy. These values should live in one named place so they can be tuned and read safely.

In ZBGame, OnGetCoin adds a literal 3 gold. The spawn loop checks humans when more than 0.2f has passed since _LastHsCheckTime. The civilian dress switch matches 210001 and 220001. Clearing the selection sets ItemType to -1. The same 0.2f check sits in ZBGameRaid. 210001 also shows up as the default _CharID in ZBSpawnInfo and as a fallback in ZBCharacterAvatar. Nothing ties these copies together, so one copy can drift from the others. I want every one of them to refer to a single named definition: game tuning values in ZBGameDef, entity IDs in ZBID, message IDs in ZBMsgID.

The values must stay the same. COIN_VALUE is 3. HUMAN_SPAWN_CHECK_INT is 0.2f, and the strict greater-than comparison is unchanged. SIT_UNKNOWN is -1. HUMAN_MAN and HUMAN_WOMAN must be compile-time constants, because C# switch case labels need constants and a static readonly field won't compile there. ZBGameLimitless gets its own COIN_VALUE_LIMITLESS, set to 1, and does not reuse the base value. The same pass covers the think interval, sort orders, coin motion, buff and message IDs, and the reach threshold in the other classes. A test should check that the coin gives 3 gold in the base game and 1 in limitless. It should also check that spawn checks still fire every 0.2s, that civilians still get the right dress by gender, and that a cleared selection still reads as -1.